The foreign-key metadata loader reports the wrong column for each side of a relationship: the referencing table's column and the referenced table's column come back swapped. Multi-column foreign keys also produce spurious column pairings. Each key relationship should report correctly matched table and column pairs.

The query joins the foreign-key and primary-key constraints to INFORMATION_SCHEMA.KEY_COLUMN_USAGE. CU gives the referencing columns and PT gives the referenced (primary key) columns. In the mapping into KeyColumnInfo, TableName1 reads index 0 and TableName2 reads index 2. ColumnName1, however, reads index 3 and ColumnName2 reads index 1. The select list probably orders the values as foreign table, foreign column, primary table, primary column. If so, each column name is attached to the other table. The fix is to read index 1 for ColumnName1 and index 3 for ColumnName2, so each table and column pair lines up. I would rather fix the reader indexes than reorder the select list, because other code may depend on that list.

The second problem is that PT is joined only on constraint name. For a composite key, every foreign column pairs with every primary column, which gives a cross product. Adding PT.ORDINAL_POSITION = CU.ORDINAL_POSITION to the join matches each column to its counterpart by position. Single-column keys behave as before.

A test should use a composite foreign key with two columns. It should assert two rows, each with ColumnName1 in TableName1 and ColumnName2 in TableName2, and the pairs matched by position.